When a call through the remoting database gateway fails and the user answers "no" to the retry prompt, the failure is silently swallowed. ExecuteReader, ExecuteScalar and ExecuteNonQuery return null or 0, ExecuteSelect returns null, and CreateConnection returns null for any error other than the one connection-failure code. Callers can't tell a failed statement from an empty or zero result, so errors like an overlong value or a bad connection string go unnoticed. Once the user declines to retry, the original exception, with its type and stack trace, should reach the caller.

Right now each method in MioRemotingDatabase wraps the database call in a do/while loop. The catch block clears _database so the next attempt builds a fresh Database object, sets failed, and the loop repeats while failed && Retry(). When Retry() returns false the loop ends and the method returns whatever result holds. For ExecuteReader and ExecuteScalar that is null, for ExecuteNonQuery it is 0, and ExecuteSelect returns null because reader is still null; its own comment says it returns null when no attempt succeeded. The exception object is dropped because the catch blocks are bare catch (Exception). CreateConnection is slightly different. It only treats a DbException whose ErrorCode equals ConnectionFailedExeceptionNumber as retryable, and any other failure falls out of the loop with connection still null, again without throwing.

The fix is to keep the exception and surface it when the loop gives up. In the four loops that catch everything, I'll capture the exception into a local in the catch, and after the loop, if failed is still set, rethrow it with ExceptionDispatchInfo.Capture(error).Throw(). A plain throw error would reset the stack trace to this method, so I'd lose where inside Enterprise Library the failure actually came from. Capture keeps the original trace and the exact exception type, which matters because callers and tests will want to catch DbException and not some wrapper.

I'm not throwing from inside the catch block in these four, because the loop has to go back to the top when Retry() says yes. Moving the decision into the catch would mean calling Retry() there and restructuring the finally/mutex handling. The mutex release logic is already uneven: ExecuteReader releases conditionally in both catch and finally, while ExecuteNonQuery and ExecuteSelect release unconditionally in finally. I don't want to touch that here. Rethrowing after the loop leaves all the existing release paths running exactly as they do now.

CreateConnection suits the other shape. Its catch already decides whether the error is retryable, so I'll ask Retry() right there and use a bare throw when the error isn't retryable or the user declines. The loop condition then becomes just failed. A bare throw inside the catch keeps the stack without needing ExceptionDispatchInfo. Non-DbException errors also propagate now, which is what a misspelt connection-string keyword produces (probably an ArgumentException from the provider). ExecuteScalar has no mutex, so its change is only the capture and rethrow. The ExecuteSelect comment needs updating, since the null return now only happens when the reader itself is null, not on a failure.

Edge cases: a success on a later attempt must still return normally. failed is reset to false at the top of each try, so a stale error is never rethrown. The in-transaction paths delegate to other overloads and are left alone here. Callers that relied on null or 0 meaning "failed" will now see an exception instead. That is the intended change, but I should probably check call sites that test for null after ExecuteSelect or CreateConnection.

The test should use a gateway whose retry prompt answers false and push a value too long for the column through ExecuteNonQuery, ExecuteScalar and ExecuteReader, expecting a DbException from each. It should also run ExecuteSelect with a nonexistent column, and call CreateConnection on a gateway with a misspelt connection-string option, expecting an ArgumentException.